The mass scheduling screens have misspelled identifiers scattered through them: a private view method called DistribureControlInit, a duration refresh called UpdateTimeslotsGridDurarion on both the view and its presenter, a backing field dDurarion, presenter methods PrintReprt and EditPAtient, and "Pateint" in region names and comments. They make the code harder to search and read, and they invite new typos when people copy the names. Please correct the spelling everywhere in this scheduling area. Behaviour must not change, and every caller must keep compiling.

In this view, DistribureControlInit sets up the distribute control from Presenter.UnscheduledPatients. It is called after a patient is removed from the group, when the view is initialised, after the batch operation that refreshes data and shows a message, and when a single patient is added to an existing view. The SPS combo handler calls a private UpdateTimeslotsGridDurarion, which only forwards to the presenter method of the same misspelled name. The presenter keeps the computed duration in dDurarion behind the Duration property and uses it to compute dtSelectedEndDate. None of this is broken at runtime. The names are simply wrong, and that makes them easy to miss in a search.

I'll rename by hand and not add any aliases or wrappers. DistribureControlInit is private, so all of its callers are in this file: the four call sites plus the definition. UpdateTimeslotsGridDurarion is public on the presenter, so its declaration and this view's forwarder have to be renamed together. I still need to check the project for any other callers of it. The same applies to PrintReprt and EditPAtient on the other presenter and their calls in the find-patient view. The presenter also already has a method spelled EditPatient. It is a different class, so there is no overload clash, but I should make sure the two don't get confused. Renaming dDurarion is purely internal. The "Duration" string passed to FirePropertyChanged is already spelled correctly, so data bindings are not affected.

Because the intent is no change in behaviour, a successful build of the whole solution is the main check. After that, a quick run should confirm that choosing an SPS still updates the timeslot durations, that adding and removing patients still reinitialises the distribute control, and that print and edit patient still work.